The network-line command reads a polygon number and uses it even when the user presses Escape or the prompt otherwise fails, so it carries on with a meaningless value. It also looks up the block definition by name from the wrong table. Cancelling should quit cleanly, and the block should be found by name in the drawing's block table.

Right now the command calls ed.GetInteger with the vTinklLiniPromptasN options and assigns vTinklLiniPromptoSpr.Value to tinklPoligonoNumeris without looking at Status. A comment even says the status is not checked. If the user cancels, the rest of the transaction still runs with whatever Value holds. I want to return as soon as Status is not PromptStatus.OK. AllowNone is false, so the only non-OK results should be cancel or error, and a plain return there matches the user's intent. I keep a short comment that the value is taken as entered or defaulted. The early return probably happens inside the transaction's using block, which disposes it, but I still need to check that nothing else needs committing first.

Further down, the block ObjectId comes from indexing vTinklLiniBl with vTinklLiniBlEtalPav. The BlockTable opened from db.BlockTableId is tinklLiniBl, so that is the object the name lookup should go through. What vTinklLiniBl actually holds needs a look, but it is probably not the block table. A test should confirm that cancelling the prompt exits with no side effects and that a valid number finds the named block definition.